In MyBalanceView, the code that parses the balance response still casts `vip_package` and `recharge_package` to `JArray` after calling `Value<JArray>()`, which already returns a `JArray`. The casts are noise. Please tidy them up so the parsing reads cleanly, without changing behaviour.

When the balance JSON comes back, the handler deserializes it into a `JObject`. It then pulls `vip_package` and `recharge_package` out of `info` with `Value<JArray>()` and wraps each in a `(JArray)` cast. That generic call already gives back a `JArray`, so the casts do nothing and the IDE probably flags them as redundant. Taking them out leaves `var` inferring the same type, and the loop over `rechargePackage` against `PayItemList.Count` behaves exactly as before.

I considered tidying further, for example indexing `info` once or using `ToObject`. I keep this to the casts so that runtime behaviour cannot shift. If a key is missing, the code still fails the way it already does.

Nothing else in the method needs to change. No new test is required beyond confirming that the recharge items still fill in from a sample response.